In the Nets SmartPOS response handling, the code that attaches customer and merchant receipts to a payment or refund response first stores each slip or receipt in a single-use local variable. Only then does it assign it to the response. This adds noise to an already busy block. The code should be tidied so the slips are assigned directly, with behaviour unchanged. This matches the same cleanup going on across the other plugins.

Today, when the result is a payment, the block converts `slipPrinter.GetCustomerPaymentSlip(true)` through `GetStringAsReceipt` into a local `customerReceipt`. It then assigns that to `response.CustomerReceipt` and sets `ReceiptType.Customer`. It does the same for the merchant slip with `ReceiptType.Merchant`. The `RefundResult` branch holds the raw strings from `GetCustomerRefundSlip(isSignatureRequired)` and `GetMerchantRefundSlip(isSignatureRequired)` in locals before converting them. None of these locals is used again, so they only add lines. I plan to inline each call into the assignment on `response`. The call order stays customer-then-merchant, and the arguments stay the same: `true` for payment slips and `isSignatureRequired` for refunds. The existing comments stay with the code they describe.

The one thing to keep in mind is the `ReceiptType` assignment that follows each receipt. It dereferences `response.CustomerReceipt` and `response.MerchantReceipt`. The existing comment says `GetStringAsReceipt` never returns null, and inlining doesn't change that. I'll leave the branches themselves as they are rather than restructuring them. This is purely a cleanup, like the parallel edits in the PAX and iSMP plugins. No caller needs to change. A test should confirm that both payment and refund results still produce customer and merchant receipts with the right `ReceiptType`, and that the refund slips still honour the signature-required flag.